Looking up zip entries by extension does not work: passing something like ".xml" only finds entries whose full name, folder path included, begins with that text, so real files are missed. Lookups should match entries whose names end with the given extension.

Both GetElementByExtension and the method that returns every matching element filter _zipFile with FileName.StartsWith(extension). FileName carries the whole entry path, so a call with an extension almost never matches. Only an entry whose path literally begins with that text would match, and that has nothing to do with its type. The comment above the single lookup even documents this prefix behaviour. The fix is to use EndsWith in both places and update that comment. The single lookup still returns the first match, and the plural method stays a lazy Where/Select over _zipFile, so its note about enumerating before Dispose still holds.

Some edge cases need a look. EndsWith with a single string argument uses culture-sensitive comparison and is case-sensitive, so ".XML" will not match ".xml". Callers that pass "xml" without a dot would also match names like "fooxml". Callers that relied on prefix matching, for example to pick entries by folder, probably need a check. A test should put a nested entry such as "dir/file.xml" in an archive and confirm both methods find it by ".xml". It should also confirm that the first of several matches is returned and that null comes back when nothing matches.